The single exterior prehung measure check tests the wrong field. It reads the door's closet door height, not its slab length, so a correctly sized exterior prehung can be rejected and a wrong one accepted. The 79-inch height rule should be judged on the slab length.

In the single exterior prehung measure validator, the height rule compares door.ClosetDoorHeight to 79.0. For an exterior prehung that field probably means nothing, since the height the user enters is the slab length. So a door with SlabLength 79 can fail with "Exterior prehungs must be 79\" tall." while a bad slab length can slip through. The fix is to compare door.SlabLength instead. I keep the exact equality on doubles that the existing comment mentions, so 78.99 still fails. Widening that to a tolerance or a range would change the rule itself, which is out of scope here. I will also check whether any other prehung validator reads ClosetDoorHeight in the same way.

The test should build a Door on a new Job with System "Single Ext. Prehung", SlabWidth 32, LocksetBoring "None" and SlabLength 79, and assert Success. It should then set SlabLength to 80 and assert the exact error text, so the check is tied to the slab length from both sides.